The input-connector sync routine on the node view model keeps its list of surviving connectors in a local with a confusing name, keyExistNews, that says nothing about what the list holds. Related files have similar misspelled or opaque identifiers. Readers should be able to tell at a glance what this list tracks. Behaviour must stay exactly the same.

The method walks this.refCoreNode.inputConnectors. Each input whose viewModelRef is already set gets its ConnectorViewModel added to a local list and has its Name refreshed from the label. A new input gets a tree node added to trvConnectorsIn and is also added to the list. Afterwards every entry in this.InputConnectors that is not in the list goes into toDel. So the list is the set of input connectors to keep, and keyExistNews hides that. I'm renaming it to keptInputs, which matches its role next to toDel. Nothing else changes: not the Contains check, not the casts, not the order.

This is part of a wider naming cleanup. It fixes spellings such as isGridEnalbed, GetIstance, cappion and outpuNumberBrowsableAttribute, and replaces unclear names like referencesMocode and aalltrue. The local is used in only three places in this method: two Add calls and the Contains check. All three have to change together, or the build breaks. There is no new behaviour to test. A compile plus an existing check that stale input connectors still land in toDel is enough.